Animated pieces in the FireFlies scene player come out with the wrong rotation: any turn drawn in the animation data shows up wrong on screen. Restarting or stopping an animation can also be cut short by a pause left over from the previous run. Rotations should match the authored frames, and restarts should play through.

Right now the player reads the matrix entries c and d from a frame's transform and puts them straight into the z and w slots of a Quaternion. Those entries are a scaled sine and cosine of the full rotation angle. A quaternion needs the sine and cosine of half the angle, and it must have unit length. So rotations come out too large, and any scale in the matrix makes the quaternion invalid. I'll get the angle with Atan2(c, d). This drops uniform scale, and c = d = 0 gives an angle of 0 and no rotation. I then halve the angle and build the quaternion from its sine and cosine, keeping the existing sign convention. AnimationPlayer makes the same mistake with rotate_mc and rotate_md, so it gets the same fix and both stay consistent.

Separately, a "Pause" is probably scheduled with Invoke somewhere. If Play or Stop is called before it fires, it still fires later and freezes the new run. Calling CancelInvoke("Pause") at the start of both methods clears it. A test should check that a 90° matrix gives a z rotation of 90°, that a scaled matrix gives the same rotation, and that Play after a pending Pause keeps playing.